When an icon is dragged out of a scrolling list, it stays clipped by the scroll view's panel. Any part of it outside the list area disappears. Dragged icons should draw in full anywhere on screen while dragging, then go back to normal clipping when dropped.

UIIconSprite is a UISprite. NGUI draws it through the nearest UIPanel among its parents. Inside a scroll list that panel clips to the list's area, so a dragged icon is cut off at the list's edge. The fix that disturbs the least is to give the icon its own UIPanel for the length of the drag. NGUI then draws the icon through that panel and not through the clipping parent. Reparenting the icon to an unclipped root would also work, but it would mean restoring the transform and sibling order afterwards. I add a push/pop pair that attaches a panel and later removes it.

There are edge cases. If the icon already has a UIPanel of its own, I must not add a second one or later destroy one I didn't create. So I only track a panel I created myself, and pushing twice does nothing. Pop uses DestroyImmediate so the parent panel picks the sprite up again in the same frame. The drag handlers probably need to call these at drag start and at drop. A test should check that the second push adds nothing, that an existing panel survives a pop, and that pop with no push does nothing.